The example application's panel shows every linear barcode control, but not the two-dimensional QR and PDF417 controls. Anyone trying the example cannot see or try the 2D symbologies next to the others. Both should appear on the same panel.

Today the example form fills its panel one control at a time: Code128, EAN128, Customer, then EAN128CVS. After those comes a CVS-aliased EAN128CVS instance that is configured separately. The QR and PDF417 controls in the Lorsavel.BarcodeStudio.TD.Control namespace exist, but the example never adds them. Someone looking at the demo therefore has no way to see them render. I'll add one default instance of each, right after BarcodeStudioCustomer and before the EAN128CVS entries, so the panel's order keeps the ordinary controls together.

I'm using the fully qualified type names rather than adding a using directive. The TD namespace may contain names that clash with ones the file already imports, and I haven't checked; the qualified names avoid that risk. The example project probably needs a reference to the TD assembly, which I still need to confirm.

Both controls ship with a sample Code that stays fixed when Code is set. So, like the other controls, a default instance should render something meaningful with no further setup.